The dialog that asks for a report file name in the Stimulsoft user report designer is shown modally in two places and never disposed afterwards. Each save or new-report action leaks a form and its window resources. Both dialogs should be released once they close.

In two places, the case 0 branch of a switch and the branch that copies _NullReportPath over _ReportPath, I create a RequsetStiReportFileNameForm with this.reportKey, call ShowDialog, and act only when the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each of these dialogs keeps its handle and its resources until the finalizer gets to it. This probably adds up when users save reports often.

I'll wrap each construction in a using statement, with the existing if statement as its body. That way disposal happens on every path, including when the dialog is cancelled or the OK branch throws. An explicit Dispose call at the end would miss the case where the OK branch throws. I need to check that nothing reads frmName after the if block, because the variable leaves scope. The OK branch still reads the form's result inside the using block, so it sees a live form. A test should confirm that the dialog is disposed after both OK and Cancel, and that the report name chosen on OK is still applied.